The helper that turns two received bytes into an integer is called bytesToHexAndToDecimal. That name suggests a hex string is involved, but callers only ever get an int built from a high byte and a low byte, such as 0x01, 0x2C giving 300. Anyone reading the record-parsing and counter code has to open the helper to learn what it returns. I want the helper named for its result, with every caller and the unit test using that name, and no change to byte order or to any decoded value.

Today, when a stored test record arrives, the form decodes each two-byte field by passing the byte at the higher offset first. Record number, gear and duration come from offsets 3-4, 5-6 and 7-8. The five date parts come from offsets 19 through 28. The counter reply fills the used, left and total labels from offsets 8-9, 10-11 and 12-13, and works out the page label from the used count. All of these calls go through DataConversionUtil.bytesToHexAndToDecimal, whose comment says the first byte is the high one and the result spans 0 to 65535.

The trouble is only the name. "Hex and to decimal" describes some intermediate step, not the value that comes back, and what comes back is a plain int. A reader meeting the name in the parsing code could think they are getting a formatted string, or could wonder whether there are two conversions that might lose something. I want the name to say what the caller receives, so bytesToDecimal it is. The parameters keep their high-byte and low-byte meaning and the body stays as it is.

The utility class already has BytesToUInt16LittleEndian and BytesToUInt16BigEndian, which take an array and an offset. The call sites could probably be rewritten around one of those. Each field puts the high byte at the higher offset, so the little-endian reader starting at the lower offset should give the same value. I am not doing that here. It would change how every call site reads, turn explicit byte pairs into offsets that are easy to get wrong by one, and make a naming cleanup into a change in decoding. A straight rename keeps every argument pair exactly as it is, and I can check that by reading.

Since the arguments stay the same, the edge cases stay the same too. The record index, gear, duration and date parts decode to the same numbers. The testTime string is still joined without zero padding. The page-count branch still reads the same used value and compares it against 10. The branch that runs when already on the UI thread still updates only the three counters and leaves the page label alone. I am not changing any of that here. The one thing to make sure of is that I catch every use, because a missed call site simply won't compile. I will search the whole project for the old name rather than trust that this form is the only caller.

Besides this form, the method itself in DataConversionUtil gets the new name, and its XML doc comment stays with its high-byte and low-byte parameter notes. The unit test that checks two-byte fields keep their byte order also calls the helper and needs the new name. Any other forms or classes that decode counters or records this way still need a look. I am not adding a forwarding alias under the old name. The point is to stop the misleading name from being used at all.

The test should keep pinning down order, not only that the method can be called: 0x01, 0x2C must still give 300 under the new name, so a future edit that swaps the bytes fails at once. The same test's checks on the array-based big-endian and little-endian readers, 300 and 0x2C01, stay as they are and show how the helper relates to them. If I extend it, an all-ones pair should give 65535, the upper end the comment promises.